On devices with 1 GB of memory or less, the Unity quality level is meant to drop one step. Today it can drop again each time the torch quality setup runs, sinking lower and lower during a session. It should drop only once per run.

The setup code reads the saved graphics choice, PridaRix.JDGameData.Settings_GraphicQuality, into _quality. Then, whenever SystemInfo.systemMemorySize is 1024 or less, it calls QualitySettings.DecreaseLevel(false). Nothing records that the decrease has already happened. This code probably runs again when a new TorchQualitySetting instance is created, for example on a scene load. QualitySettings is global, so each run takes off one more step, until the game reaches the lowest level.

I want a guard that lasts for the whole process, not for one instance, so I am adding a static bool next to the static _instance. I set it just before the decrease. An instance field would reset with every new component, so it would not help. The flag is never cleared, so if other code raises the level later, this code will not lower it again. That fits "once per run". A test should check that on a device with 1024 MB or less, running the setup twice lowers the level exactly one step. On a device with more memory, the level should stay the same.